The location-related Android code in TelleTia is hard to follow because of its naming. An AlertDialog.Builder sits in a local called `Dialog`, which reads like a type or a dialog instance. The speed read from a Location is held in `myLocation`. Results are copied into a temporary array only to be returned on the next line. Other files use throwaway names like `potato` and keep unused locals. I want this code cleaned up so each name says what it holds and dead code is gone, with no change to behaviour. That makes later fixes to the location and geocoding logic less error-prone.

In this fragment's OnCreateView-style setup, when the location provider is not enabled, the code builds an AlertDialog through a local named `Dialog`. It sets a message based on `LoginActivity.language` ("english" or "spanish"), adds a neutral "OK" button and shows it. The `createButton.Click` handler does the same thing when the address text is empty. The name `Dialog` is misleading: the object is a Builder, not a dialog. The capitalised name also looks like a type. I'll rename both locals to `builder`. Each lives in its own block, so there is no clash between the two.

In OnLocationChanged, `double myLocation = location.Speed` holds a speed, not a location. It is then compared with `< 5` alongside the GeoCoding.GetDistance check against `.01`. Renaming it to `speed` makes that condition readable. Later in the same try block a `CameraPosition.Builder builder` is declared. That is a separate method from the dialog code, so my new `builder` names don't collide with it. The address-list method ends by assigning `list.ToArray()` to `finalarray` and returning it. Returning the expression directly is equivalent.

I'm sticking to renames and removing redundancy rather than pulling the duplicated localized-dialog code into a helper. A helper would be the natural next step, since the same English/Spanish branching appears twice. But it would widen the change and mix structural work into what should be a behaviour-neutral tidy-up. The existing quirks stay as they are for now: no message is set when the language is neither value, and the "test" placeholder is added when an element value is null. Changing those belongs in a separate decision.

The same clean-up runs through the sibling files. One file's getAddresses uses names like `potato`, `potatoX`, `descrip`, `forAuto` and `farray`. I'll rename those to `escapedInput`, `doc`, `elements` and `list`, and return `list.ToArray()` directly. The escaping of the input stays as it is. The same file looks up the location service by the string "location", and I'll switch that to `Context.LocationService`. The geocoding helpers each declare a `Uri uri`, assign it and never use it, so those declarations and assignments go. The request is still built from the StringBuilder string.

Because nothing should change at runtime, a test should pin down that outputs stay the same. It should check that the dialog message text for each language still appears when the provider is disabled or the address is empty. It should check that the camera still moves only when speed is under 5 and distance exceeds .01. It should also check that the address lookups still return the same arrays for a given response, including the "test" placeholder case. Mostly, compiling cleanly and a quick manual pass over these paths should be enough.